Cutscene scripts can load raw images, but they cannot easily turn a set of loaded frames into a working animation. Each script has to set up an animator by hand. I'd like a simple way to wrap a list of frames in an animator that uses default timings.

Right now the Cutscene class has static loaders like LoadImageRaw, which pass a texture name, side length, no compression and a wrap mode to Game.Instance.LoadImage. Nothing similar exists for animations. A script that has a List<GameImage> of frames has to get a GameImageAnimator, name it and assign the frames itself. That repeats the same steps each time, and it is easy to forget BaseImageName or to pick the wrong pool.

I'll add a static helper on Cutscene next to LoadImageRaw. It takes the animator path, the already-loaded frames and an IsGlobal flag. It calls GameImageAnimator.GetNextFree(IsGlobal), sets BaseImageName to the path, calls AssignImageList with the frames and returns the animator. The caller keeps loading frames itself, so the helper does no file lookups. It leaves the animator's timing settings alone, so they stay at the defaults. Callers need to choose IsGlobal with care, and I should probably check how an empty list behaves in AssignImageList. A test should check that the returned animator carries the given name and frames and comes from the requested pool.